The PianoGame tests check which screen and popups are open by reading the template scene manager's state directly, through its singleton's current-scene and open-popups members. That ties the tests to internals the game does not otherwise expose. The scene manager already logs each screen and popup it opens, so the tests should check that log instead: the splash screen opens once on launch, a ready home video opens the lives popup, and a failed video readiness leaves the IAP popup unopened. Once the tests stop reading the scene manager's state, that state should not have to exist for them.

Today `OpenFromHub` boots the player, runs `Commands.Game(id)` and waits 0.3 seconds. The tests then read `MonoSingleton<SceneManager>.Instance`. They compare `CurrentScene` with `ProjectConstants.Scenes.SplashScreen`, compare `OpenPopups` with an array holding only `LivesPopup`, and call `Assert.Single` on it after the failed IAP request. Those members exist only so the tests can see into the scene manager. The scene manager already reports what it opens through its log lines, "Caltevia.SceneManager: open scene X" and "open popup X", and that is the behaviour that can be observed from outside.

There is a catch. The hub turns logging off outside its test channels, so after `Commands.Game` the lines would never appear. I'll have `OpenFromHub` create a `StringWriter`, point `Debug.Output` at it, and set `Debug.unityLogger.logEnabled` back to true before opening the game. Then it returns the writer. `Debug.Output` is probably the sandbox's own log hook, and I need to confirm it collects the same stream the scene manager writes to. A `Lines` helper splits the text on newlines, trims each line and counts exact matches. Counting exact lines, and not testing for a substring, also catches a screen that opens twice.

In the first test I assert exactly one "open scene SplashScreen" line. In the popup test I assert one "open popup LivesPopup" line after the ready-success. After the IAP click, ready_fail and a later ready_success, I assert zero "open popup IAP" lines and still exactly one LivesPopup line. That is the log-based version of the old `Assert.Single`, and it also shows the late readiness did not reopen the lives popup. The popup name "IAP" has to match what the scene manager actually logs, and I still need to check that. The log starts after `Player.Boot`, so only lines from the game launch onward are counted. Once nothing reads `CurrentScene` and `OpenPopups`, the test-only state in the scene manager can probably go, but I'll check for other callers first.